The login audit statuses are named unevenly across the gateway. The external-provider login flow records failures under different names from the password login flow for the same situations, such as an unknown or disabled service key. Several distinct password-login failures also collapse into one generic status. External login requests, and the donor kind for permission groups, use names that don't read clearly. I want one consistent, failure-specific status vocabulary used everywhere, and clearer state and donor names. Then audit logs can be filtered and read reliably whichever way a user signed in, with no change to how login itself behaves.

Right now the external login service writes audit entries with LogLoginStatus.InvalidKey, KeyDisabled, InvalidProvider and InvalidState. The password flow in AuthenticationService uses InvalidServiceKey and ServiceKeyDisabled for the same two service-key cases. The password flow also uses InvalidLogin for an unknown user, a locked-out user and a missing project. So someone reading the login log sees two spellings for one event depending on the path, and cannot tell one failure apart from another. That is the actual problem. The names differ from one call site to another, with no shared scheme.

I'm settling on a single naming scheme. Every failure status starts with Failure and says exactly what failed. In this file that gives FailureInvalidServiceKey, FailureServiceKeyDisabled, FailureInvalidExternalProvider and FailureInvalidExternalLoginRequestState. The password path picks up the same service-key names, plus specific ones like FailureUserNotFound, FailureLockedOut and FailureInvalidProject. I considered keeping the old members as obsolete aliases, but that leaves two names per meaning, which is the mess I'm removing. A clean rename makes the compiler point at every caller. It also means both services have to change together, along with anything that switches on these values, such as log views or filters. Those still need a look.

Alongside this I'm renaming ExternalLoginRequestState.InProgress to Pending and CallbackCaptured to Fulfilled, and UacDonorType.Group to PermissionGroup. A "Group" donor is ambiguous next to other group-like concepts. The permission repository's donor-side update takes a UacDonorType, so all its callers pick up the new name too. In this file the group-derived permission sets are built with the renamed donor type and nothing else in that call changes.

The mapping from situation to status must stay the same in meaning. The failed discovery-document fetch currently logs InvalidProvider, and after the rename it logs FailureInvalidExternalProvider, the same status as "provider not found". A separate status for that would be more precise, but that is a behaviour decision I'm not making here. The three callback rejections stay under one state-failure status: an unparsable state GUID, an unknown request, and a request not in Pending. Note that the request is marked Fulfilled before the token exchange runs. So Fulfilled means the callback was consumed, not that the login succeeded, and a second callback with the same state is still turned away by the not-Pending check.

The riskier part is persistence. Login log statuses and request states probably live in the database. If they are stored as strings, existing rows keep the old names and need a data migration or a tolerant converter. If they are stored as integers, I need to keep the numeric values in their current positions rather than reorder the enums. Either way I have to check the entity configuration and the migrations before renaming. The same applies to UacDonorType in the permission set table.

Tests should pin down the mapping rather than the names alone. With login audit logging enabled, each external path should write the expected status: an invalid key, a disabled key, an unknown provider, a failed discovery fetch, and each callback rejection. A new external request should start in Pending. A callback on a Pending request should move it to Fulfilled, and a repeated callback should return the invalid-request error and log the state failure. Group-derived permission sets should carry PermissionGroup as their donor type. On the password side, an unknown user, a lockout and a missing project should now log three different statuses.